The main form class has accumulated clutter that makes it harder to read and maintain. It declares a number of private delegate types for Google, Jabber and Skype contact handling and for background presence changes that nothing seems to use any more. The filter-panel handlers also spell out the full `SyraLin.ClientAPI` namespace on every call to the IP filter list, the settings and the registry helpers. I'd like the dead declarations gone and those references shortened, with the filter panel behaving exactly as it does today.

The form declares its delegate types in regions per chat network, with a separate region for presence. Several of them look like leftovers from an older way of marshalling work onto the UI thread: the Google and Jabber presence and message delegates, the add/remove user delegates for Google, Jabber and Skype, `GoogleReconnectOnDisconnect`, and the three presence `_BG` delegates `ChangeAutoAwayPresence_BG`, `ChangeGlobalPresence_BG` and `ChangePresence_BG`. As far as I can tell nothing constructs or invokes them now. Dead declarations like these mislead readers into thinking the cross-thread paths still go through them.

Before I delete anything I need to search the whole project, including any other partial parts of this form, for every one of those names. The `Invoke`/`BeginInvoke` calls matter most, because a delegate type is often referenced only by a `new X(...)` inside an invoke.

I keep the ones that still look live:
- the disconnect delegates, `ClearGoogleTreeItems` and `ClearJabberTreeItems`
- the open-conversation delegates
- `SkypeEmailReceived`
- the `mnuSyraLin..._BG` menu delegates

`JabberReconnectOnDisconnect` stays while its Google counterpart goes. The two regions end up asymmetric, but I only remove what is actually unused rather than forcing symmetry.

The second part is the namespace noise. The handlers below all call `SyraLin.ClientAPI.IPFilterManager`, `SyraLin.ClientAPI.Settings` or `SyraLin.ClientAPI.SysRegistry` in full:
- `SetIPFilteringOption`
- the `chkFilterIPs` change handler
- the operator, status and website combo handlers
- the two hide-checkbox handlers

Shortening them to the bare type names only works if the file imports that namespace. I need to check for the using directive and add it if it is missing.

I could use a type alias per class instead of importing the namespace. That is heavier for three types, though, and the plain import matches how the rest of the codebase probably refers to these helpers. The real risk is ambiguity. `Settings` is a common name, and a generated `Properties.Settings` or some other `Settings` type in scope would either fail to compile or quietly bind to the wrong class. So I need to confirm `Settings.boolFilterIPs` resolves to the ClientAPI one. The same check applies to `SysRegistry` and `IPFilterManager`, though collisions there are less likely.

Behaviour must not move at all. The comments spell out two orderings that have to survive:
- In the checkbox handler, the checkbox is the source, so `Settings.boolFilterIPs` is written before `_GridSearchPanel_FilterIps` runs.
- In `SetIPFilteringOption`, the flow is the reverse: the setting drives the checkbox.

The combo handlers still write the registry key first. They then index `_listOperators`, `_listStatuses` or `_listWebsites` by `SelectedIndex`. With no selection that index is -1, the indexer throws, and the empty catch leaves the grid filter unchanged after the registry write has already happened. That is existing behaviour and I'm not touching it here; the renaming must not alter it either. The hide checkboxes keep storing `Checked.ToString()`, so "True" or "False".

The main verification is that the project compiles cleanly after the delegate removals, since a missed reference shows up as a build error. It is also worth pinning the filter-panel contract in a test where the handlers can be driven. Each handler should write the same registry key names:
- `gridFilter_filterOperator`
- `gridFilter_filterStatus`
- `gridFilter_filterWebsite`
- `gridFilter_filterActiveConv`
- `gridFilter_filterIdle`

The hide-checkbox values should stay the bool strings, and toggling `chkFilterIPs` should update the IP-filter setting before the grid is filtered.